The inventory details forms no longer build against the current WelriVio UI framework and the relocated localisation resources. The form for outgoing stock still uses field editability values and a layout call shape that the framework has dropped, and it looks for `Resources` in a namespace where it no longer lives. The form needs to compile again and behave as before. The destination location, lot/batch number and serial number must still be settable only through their lookups, never typed in directly. The field order on screen must stay the same.

Today the outgoing stock form takes the raw backing fields for `OutgoingStock.ToLocationNo`, `OutgoingStock.LotBatchNo` and `OutgoingStock.SerialNo` and marks each one `FieldEditability.ReadOnlyTextOnly`. It then puts a lookup field in front of each one and makes that field the lookup's `BackingField`. The intent, as the comments say, is that the value can only arrive through the warehouse location, lot/batch and serial number lookups. The form then arranges its rows by passing each row as a separate argument to `builder.SetLayout`. `Resources` comes from the `Weltador.Mobile.MWorkOrder.Localisation` namespace.

The sibling forms are being moved to the framework's newer editability set, which uses `Never` and `InsertingOrUpdating` in place of `ReadOnly`, `ReadOnlyTextOnly`, `Editable` and `Always`. In that newer set, `SetLayout` and `SetRegularLayout` take a single array of rows. The resource class is reached through `Localisation.Properties`. This form has to follow, or it stops compiling.

For the three lookup-only fields I am choosing `Never` rather than `InsertingOrUpdating`. The user must not edit the text directly; that was the whole point of text-only, and `Never` keeps that meaning. The task return form uses `InsertingOrUpdating` for its serial and lot/batch fields, but its comment explains that those fields are forced editable so lookup values can be written back, with visibility and `IsReadOnly` deciding the rest. Here I rely on the lookup writing through `BackingField`. I still need to check that a `Never` backing field does not block that write; if it does, the lookup selections would silently stop sticking. The lot/batch field is also set to `IsReadOnly = true` and not required further down. That stays as it is and does not conflict with `Never`.

The other edits are mechanical. I switch the using from `Localisation` to `Localisation.Properties` so `Resources.ToLocationNo`, `Resources.LotBatchNo` and `Resources.SerialNo` resolve. I add `using WelriVio.Data`, probably because a type this form uses now lives there; I should confirm which one rather than leave a stray import. I wrap the existing layout rows in `new[] { … }` without reordering them, so the screen looks the same. The comment calling the lot/batch field "text-only" becomes slightly out of date, but the behaviour it describes still holds.

A test should build this form and assert three things. The to-location, lot/batch and serial backing fields report `Never` editability. Each lookup's `BackingField` is the matching raw field. The layout rows appear in the existing order, from the part lookup through to the serial number lookup. It is also worth a test that choosing a value in each lookup actually updates `OutgoingStock`, since that is where the editability change could quietly break behaviour.